When a command is turned into literal SQL text with its parameter values inlined, non-string values are formatted in the current thread culture. On machines with, say, a comma decimal separator or a different date format, the generated SQL can come out wrong or be misread. Inlined values should format the same way no matter the locale.

The code builds a command string by walking the parameters and splicing in each value. Strings (AnsiString or String) are quoted, with embedded single quotes doubled. Time, Date and DateTime values are quoted the same way. Everything else is appended bare. Both of those non-string branches call lParam.Value.ToString(), which uses the current culture. A decimal like 1.5 can become "1,5", and a comma inside a SQL statement changes what it means. Dates come out in whatever short date pattern the locale has.

I'll replace those two ToString calls with Convert.ToString(lParam.Value, CultureInfo.InvariantCulture). The string branch can stay as it is, since a string has no culture-dependent formatting. The file probably needs a using for System.Globalization, and I should check that. Convert.ToString with a provider goes through IConvertible or IFormattable, so the output no longer depends on the locale.

A test should set a comma-decimal culture, such as de-DE, and check that a double parameter inlines with a dot and a DateTime inlines in the invariant format. Separately, whether the invariant date format is one the target database reads still needs a look.